The elapsed time since a period's start is miscomputed when the start timestamp falls before 5:00 in the morning. Activity that began between midnight and 5:00 should count from 5:00 of the previous day, matching the daily reset, so that money and gem spending totals are attributed correctly.

Right now the code takes the start time from info.AsArray[1], converts it with GameUtil.GetServerTime, and immediately rebuilds it as 5:00 on the same calendar day. Only after that does it check whether Hour < 5. Because the hour has already been forced to 5, that check can never be true. Even if it were, the body calls AddDays(-1) and throws the result away, since DateTime is immutable. So a start at, say, 3:00 snaps forward to 5:00 the same day, and the span to currentEnd comes out too short or even negative.

My fix keeps the existing check and corrects the order. First, test the real hour and assign the result of AddDays(-1) back to currentStart. Only then normalise to 5:00 of the resulting day. A test should check three starts: one just before 5:00, which should anchor to the previous day's 5:00; one exactly at 5:00; and one after 5:00, which should stay on the same day. The ts result feeding the index branch then changes to match.